The device event handler holds its device reader under the name "wmi", even though it depends only on the generic IDeviceReader abstraction. The name suggests the handler is tied to one query backend. Separately, the documented shape of a device's interface list is out of date: it describes a dotted "Class.SubClass.Protocol" list for mass-storage devices only. The wanted outcome is a handler whose naming reflects the reader abstraction, and interface lists documented as USB interfaces in "class:subclass:protocol" form. Policy authors and maintainers should be able to trust both, and event handling must behave exactly as before.

Today `DeviceEventHandler` takes an `IDeviceReader` in its constructor as `wmi` and stores it in `_wmi`. Every device query except the disabled-node class lookup through `_disabledNodes` goes through that field. `ScanAttached` enumerates disk ids and the nodes exposing the portable-device and smart-card-reader interfaces. `ReadDisk` calls `TryReadDisk` once and then keeps retrying in a `Thread.Sleep(RetryStep)` loop until its deadline. The portable path builds `RawDeviceProperties` with `ReadInterfaces`. The USB-node probe loop uses `TryFindStorageChildId`, `IsNodeDisabled`, `TryReadDisk` and `HasDeviceInterface`. The disabled-node path uses `TryFindUsbAncestorId` and `ReadInterfaces`. Name and volume lookups go through `TryReadNames` and `ReadVolumes`.

The handler only ever talks to the interface, so the name "wmi" is wrong about the abstraction. It would mislead anyone reading the arrival logic into thinking the handler depends on one specific backend. Interface data is also moving toward a USB-wide "class:subclass:protocol" description in `DeviceInfo`, so the reader is probably no longer best described by one technology. How the reader implementations are built still needs a look on its own. The handler should not care either way.

I am keeping this to a pure rename to `_reader` and `reader`. There are two alternatives. I could leave the name as it is, but that keeps the misleading hint. I could split the reader into narrower interfaces, for example one for disks and one for interfaces, but that is a structural change with no behavioural need behind it. The handler already calls `ReadInterfaces` for both portable and disabled devices. The interface list therefore flows through unchanged, and only its documented shape in `DeviceInfo` changes. Retry windows, the `_diskWindow` and `_volumeWindow` deadlines, and exception handling around `TryReadNames` stay as they are. I am not touching the control flow.

The risk is in edge cases at the call sites, not in runtime behaviour. Any caller that builds the handler with a named argument `wmi:` will stop compiling once the parameter becomes `reader`. The service wiring and test fixtures need a look for that. Positional callers are unaffected, because the parameter keeps its place between `journal` and `enforcer`. I also want no stray `_wmi` left in the file. A partial rename would not compile, so the compiler enforces completeness here.

Beyond this file, the `DeviceInfo.Interfaces` comment should describe the list as USB interfaces in "class:subclass:protocol" form rather than a dotted list for mass-storage only. Whatever produces those strings in the reader has to match that format. Anything that matches policy rules against interface strings probably has to agree with it too, so that code still needs checking. Test doubles implementing `IDeviceReader`, and any fakes whose names mention WMI, are worth renaming for consistency.

Tests should pin down that behaviour is unchanged. A fake reader that returns a fixed interface list should produce a `DeviceInfo` whose `Interfaces` carries those strings verbatim, for both a portable-device arrival and a disabled USB storage node. A disk arrival where `TryReadDisk` first returns null and later succeeds should still resolve within the window. `ScanAttached` should still raise an arrival for every disk id and every portable or smart-card node the reader reports. If the interface format is tested anywhere, those expectations should use the colon-separated form.